Several scripts still cast the result of Instantiate with "as GameObject" even though the prefab being passed is already a GameObject. The cast is redundant noise and may trigger IDE or analyzer warnings. Clean these spawn calls up across the scripts without changing runtime behavior.

In the belt tiling loop, each link is created by calling Instantiate on beltLink and casting the result with "as GameObject". beltLink is probably declared as a GameObject, and Unity's generic Instantiate overload returns the same type as its argument, so the cast does nothing. If the overload in play actually returned Object, removing the cast would no longer compile. That means the field types need a quick check, and a successful compile is the real test. I drop the cast rather than add an explicit generic type argument, because inference already picks the typed overload and the call reads cleanest with nothing added.

The same pattern appears where Destructible spawns its corpse, where Dispenser enqueues spawned objects, and where DamageRegion_DOT creates its effect, so I'm cleaning those up together. Behavior should stay the same. The instance still gets its Animator speed scaled and its Moving flag set when speedScale is nonzero. A basic scene run confirming links, corpses, dispensed objects and effects still spawn is enough.